The example console program that runs a Python script through CPython3 exits with code 1 on its first run on Linux. Deployment stops early because the support wheels cannot be installed there, even though a usable runtime has already been set up. The example should go on and run the script anyway. An empty argument should also fall back to the default script or directory instead of failing.

Today Main builds a CPython3, answers the status query with true, and prints the diagnostics. If Status.HasErrors is set, it returns 1. On a fresh directory that first access does the deploying. On Linux the deploy ends with an error at the support wheels (CPY001, about pywin32), but only after config.json is written and the runtime folder is in place. The test fixture shows that a second new CPython3 then loads the deployed runtime and is ready. So the example gives up one step too early. I'll move the construct-answer-print steps into a small Start helper. When the first start has errors, I print a note that it is starting again on the deployed runtime, call Start once more, and return 1 only if that second start also has errors. One retry is enough: a second failure is a real failure, and looping could hang.

The argument handling also changes. args[0] and args[1] are used only when they are non-empty. That lets a caller pass an empty first argument to keep the default inline script while still choosing a directory. A useful check is to run the example against a fresh temp directory on Linux and confirm it exits 0 and prints the hello line. On Windows the first start probably succeeds, so the retry should not run at all.